Players whose names contain characters outside ASCII, such as "Björn", are shown wrongly to their opponent: the characters that go over the socket come out as '?'. Phones set to a locale that writes decimals with a comma, such as German, can also send messages that are not valid JSON. Both should work. Names should show exactly as typed in matchmaking, on the board and in the game-over text, and a full game should still finish, rate and store its history. Separately, on the friends list, tapping a friend's picture should open their profile, and pressing Escape should close only that profile without leaving the friend requests screen.

Today the end-to-end game test signs Ann in, brings in an opponent named "Bob", plays one move, resigns, and checks the ratings, the stored history and the return to the menu. Nothing in it touches a name outside ASCII or a locale other than the test machine's. So it cannot catch the two faults I am fixing. The first is that the socket message is encoded as ASCII, so "ö" becomes '?'. The second is that the JSON builder adds floats and doubles to the string with the current culture, which under de-DE writes a decimal comma and breaks the JSON.

The fixes themselves go in the JSON builder and the socket message. The builder formats numbers with the invariant culture and escapes quotes, backslashes and line breaks in string values. The socket message encodes as UTF-8. The rules tests already get a unit check for the escaping. What this test file needs is a check that runs end to end, so I rework the existing game test rather than write a second one. The flow is the same, and only the opponent's name and the culture change.

I set CultureInfo.CurrentCulture to de-DE before the opponent is created and restore the saved culture in a finally block, so a failed assertion cannot leave later tests on a German locale. I set the culture before the opponent signs in and searches, because I expect the opponent's messages to be built under that culture too. I still need to check how the Opponent helper runs to be sure of that. Every name assertion then expects "Björn": the matchmaking label, the top player label "Björn (1200)", and the game-over line "Björn wins by Resignation". If any byte is lost on the way, those string comparisons fail.

The rest of the flow stays as it is. The board state after "move 1 3 3 3", the opponent's poll of the board row, the resign path, the ratings of 1190 and 1210, Ann's lost-as-black count, and the stored history all still have to hold under the German culture. That matters because the history round trip and the rating fetch go through the server and its parsing. The same assertions now check that nothing culture-sensitive sneaks into those payloads. The menu rating check of "1190" also comes under the new culture. It is an integer, so a decimal comma should not affect it.

For the friends flow, the existing test stops once it has checked the friend row's name and "Friend since" date. I extend it to tap the friend's picture under the row's Playermask and wait until the UserProfile reports that it is open. Then I send an Escape key and wait until the profile reports that it is closed. Last, I assert that the scene is still Constants.FRIEND_REQUEST_SCENE. The point is that Escape should close only the overlay and not act as a back button that leaves the screen. That last assertion is what pins the behaviour. Whether the profile code needs a change to expose or respect this state is something I still have to confirm.

Edge cases to keep in mind: the culture swap must wrap the using block so the opponent is disposed before the culture is restored, and the Until waits keep their existing timeouts. The System.Globalization import is needed for CultureInfo.